Solar systems need a default NPC guild owner derived from their culture (a GrandFaction id), but nothing today maps a culture to an NPC guild. Callers need a single, predictable rule for this that yields "no owner" when the culture has no matching NPC guild configured.

This helper class can already validate NPC guild ids. CheckNpcGuildId does a linear scan over the NPC guild config entries. There is no way yet to go from a culture to a guild, and no config table links the two. So I have to pick a rule. The plainest one is that the NPC guild whose config id equals the culture id owns that culture's systems by default. I resolve it with a direct GetDefaultNpcGuildIdByCulture lookup through ConfigDataLoader.GetConfigDataNpcGuildInfo rather than reusing the scan-based check, which avoids adding another linear pass. The choice is documented in the summary so nobody mistakes it for data-driven behaviour.

For edge cases, a culture of zero or below returns 0, and so does a culture with no matching guild config. Otherwise the culture is cast to uint and returned. Callers elsewhere still need to be wired up to this and must treat 0 as unowned. Tests should cover a configured culture, an unconfigured one, zero and a negative value.